Finishing a run in a game mode that has no levels crashes the level-complete flow. The cash counter animation reads the level reward even though there is no level. The complete screen should show up as usual and show "0$", since such a mode pays no cash.

The cash coroutine in animcash waits, then lerps the shown amount from 0 toward LevelParams.instance.cashReward over 20 steps. After the loop it writes the full reward, because the loop stops at 19/20. Both places dereference LevelParams.instance without a check. In a mode without levels there is probably no LevelParams in the scene, so the coroutine throws and the counter never settles. GamePlayManager has the same assumption: it reads _selectedLevel, which is only assigned when _haveLevels is true. So it needs guards on the cut-scene checks and on the cash payout as well.

I treat a missing instance as a reward of 0, both inside the lerp and in the final write. That way the animation still runs and ends on "0$". Skipping the coroutine would leave the text blank, and what is actually paid is also nothing. Unity's implicit bool check on the instance covers a destroyed object too. A test should drive a free-mode vehicle to the checkpoint and check three things: the complete screen is active, the completion analytics event is logged, and the text reads "0$".